Tapping a car in the garage list should open the car details on the car that was tapped, with no new-car marker on it. The garage menu test must cover this, so that browsing from the list lands where the player expects.

Today the garage test taps the Name of the unindexed GarageCarDisplay(Clone) entry. It checks that Play is hidden, then presses CarPick/Next twice before it expects "Champion" with a price of "6". That sequence assumes the details view always starts from the same car. It never checks that the tapped entry decides which car is shown, and it never checks the NewCar marker. I want the test to tap a specific entry, GarageCarDisplay(Clone)[1]. Since one Next then reaches Champion, that entry is probably the car just before it.

I am replacing one of the Next presses rather than adding a separate test. The rest of the flow stays useful: the Owned and Locked status checks, the hidden Play button, Champion's name and the price "6". The new assertions are that NewCar is not shown and that a single Next from the tapped car lands on Champion. Related race tests also stop hard-coding values. They compare hitpoints against the value read before the crash instead of 100, and they read the position from the screen text.